Today the add-in gives no way to copy a framed host along with its frames, or to keep similar hosts in sync with one original. Users want ribbon commands to copy framed walls with their frames, build and edit groups of hosts that share the original's frames, find copies and originals, and push the original's frames to its copies.

The command dispatcher switches on the button name. It already has cases such as "cConfigurePaths", and any name it does not know falls through to Result.Failed. The new frames-group and copy commands have ribbon names: "cCopyFrame", "cCreateFramesGroup", "cAddToFramesGroup", "cAddNewFrameHostToFramesGroup", "cRemoveFromFramesGroup", "cFindFrameHostMirrors", "cFindOriginalFrameGroup" and "cUpdateSimilarByHostLink". Without cases for them, pressing those buttons returns Failed. So I add cases that hand _uiDoc to CopyFrames.PromptToCopyFrame and to the FramesGroupService prompts. Each of those returns Cancelled by itself when nothing suitable is selected or picked.

Create, add-to and add-new-host do the same thing. In each, the selected host, or the original of its group, leads, and the hosts picked next join it. So all three map to PromptToAddHostsToGroup rather than to separate handlers. The ribbon definitions with these names probably still need a look. A test should check that every name reaches its service and that an unknown name still returns Failed.